Tests built on the test game harness can't supply their own server master data, and they can't simulate a player closing and relaunching the game on the same device data. Tests need both so they can cover custom data sets and persistence across launches.

Right now the TestGame constructor starts the game server with only the server folder under Folder, then builds a Host on the device folder, applies the options callback, and boots. Nothing lets a test pass a seed folder for master data. A second launch isn't possible either, because the only boot happens inside the constructor. I'll add an optional seed parameter that defaults to null, so existing callers don't change, and pass it to GameServer.Server.Start together with a port of 0. I'm assuming Start already accepts that port and seed and treats null as "no custom seed", which I still need to confirm.

For relaunching, I could build a new TestGame, but that would start another server. Instead, Restart calls Host.Boot again on the same Host and device folder. Before that, it finalizes SqlDBInstance, because the open database connection from the first boot probably needs releasing before the Player reopens it. A test should boot the game, write some state, restart, and assert that the state is still there.